The `CloudFolderRef` record names its folder-exposure property `CriticalAccess`. The word "Critical" adds nothing and misleads, since the value only describes how a folder is shared. A plain, accurate name is wanted so callers and providers read clearly.

Right now `CloudFolderRef` carries a `FolderAccessDescription CriticalAccess` positional parameter. Its XML doc already says only "How the folder is exposed," so the "Critical" prefix suggests a weight the value doesn't have. `GoogleDriveLinkProvider` builds the record with named arguments and sets `CriticalAccess: FolderAccessDescription.AnyoneWithLink`. I'm renaming the parameter to `Access` and updating the `<param>` tag to match. I'm not adding a second property or an alias: this is a positional record, so a compatibility shim would just leave two names for one value.

Because of the named arguments, every construction site has to follow the rename. The Google Drive provider is one. Other providers, tests and any reads of `.CriticalAccess` probably exist and still need a search. Type, position and meaning stay the same, so behaviour doesn't change. A test should build a `CloudFolderRef` from the Google Drive provider and check that `Access` equals `AnyoneWithLink`.